In the ribbon's simplified view, a text box on one tab stays on screen after switching to another tab, covering that tab's items. A hosted Windows Forms control should show and hide together with its element and every ancestor, as items drawn by the ribbon do.

When the Hidden flag changes, the state-change path marks the element dirty, invalidates it and raises state events. Nothing reaches the descendants, though. An element that hosts a real control only learns of changes through layout, and a hidden panel is not laid out. So when a tab's panel is hidden, its text box's control keeps its old Visible value and stays over the next tab. I'll add a virtual OnIsVisibleChanged to the base element. It is called right after SetDirty when Hidden flips, and by default it recurses into _children. The host element overrides it to set _control.Visible from IsVisible, skipping a control that is null or has no parent. I'd rather do this than re-lay out hidden subtrees, because that only works around the real gap: a plain visibility notification to descendants.

The override must read IsVisible, which probably takes ancestors into account, not its own Hidden flag. A test should put a RibbonTextBox on the View tab in simplified view, select View, and check the TextBox is visible. It should then select Home and check the box is hidden while Home's Clipboard group stays visible.